Scanning with no source chosen fails when the log mode is set to full assert logging. The same call works with logging off and uses the first installed scanner. A verbose log should never change whether a scan succeeds. With full logging on and no source chosen, scanning and recognizing should use the first scanner as usual. The settings of that scanner should still be saved to the SDK log, so there is a record to diagnose with.

At the top of its try block, the scan routine first checks whether LogMode is at least LogAssert. If it is, the routine saves currentScanner.Settings into a settings tag, writes it with Log.SaveText as a timestamped ScanSettings.xml, and traces the scanner name. Only after that does it check _isInitialized and scanMan, and, when needed, set currentScanner to scanMan[0] or throw PREC_NoScanners. When no source has been chosen, currentScanner is probably still null at that first step, so the logging dereferences it and fails before the default scanner is ever picked. The logging also runs before the "Engine not loaded" check, so an uninitialised engine can fail with the wrong error.

The fix is to move the whole logging block so it runs after the initialisation and scanner-selection checks and just before currentScanner.Scan(). At that point currentScanner is always the scanner that will actually be used. The log then records the real settings, not nothing. I prefer this to wrapping the logging in a null check, which would skip the log in exactly the case worth diagnosing. The error order for the uninitialised and no-scanner cases then matches the behaviour with logging off.

The test should turn on LogAssert on an engine that has one folder-based Flatbed scanner, then call ScanAndRecognize(null). It should assert the surname reads IVANOV and that exactly one new ScanSettings.xml appears in the SDK log directory. To reach that directory, SdkLogDir in the before-init tests needs to become internal. The test should switch logging back off at the end.